A channel check on a controller gives the wrong answer. As soon as it finds a second connected port on that controller, it returns true, even when that port sits on the same channel. The check should return true only when the second port belongs to the other channel.

Inside the loop over the controller's ports, the branch for "second connected port found" looks up the port's parent channel via IsChildOfKMatrixChannel.Children(cp).First() and then throws the result away. It returns true no matter what. So any controller with two connected ports ends the loop early, and the comparison with otherChannel never happens. A second port on the same channel is wrongly counted as a hit. The stale comment even admits that the other channel is never compared.

I'll compare that looked-up channel against otherChannel and return true only when they differ. Otherwise I let the loop go on, so the remaining ports still get checked and the code after the loop decides the result.

This relies on First(), which probably throws if a port has no parent channel. That risk was already there. I also need to confirm that otherChannel holds the reference meant by the method, so that "!=" picks out a different channel. A test should cover both cases: a controller with two ports on the same channel must not return true early, and one with its second port on a different channel must return true.